The device settings forms are hard to read because of their local variable names. In the input-settings window, the count of inputs to query is called `num`. The buffer that holds each device reply is called `M_Write_buffer`, although nothing is written through it; it only receives. The same misleading buffer name appears in the other settings forms, and a few other generic names sit nearby. I want these renamed to say what they hold, in every form, so the send and receive paths read naturally. Behaviour, packet layout and messages must stay exactly as they are.

The input scan first clears `infoRichTextBox` and returns if the TCP client is missing or not connected. It then reads the firmware info string and picks an input count from the model tag: 2AV/2BV gives 3, RAV/RBV gives 2, 16V gives 8, and 16AV/16BV/16CV gives 9. Any other tag shows "GetDeviceFirmwareInfo error!" and stops. For each input it builds a 7-byte `sendPacket`, sends it, and polls for up to 3 seconds. It reads into a 32-byte array, checks the header length and the four preamble bytes, and accepts command 0xAB with a length of 13. It then prints iso, valid, duration, opposite, relay, relay_duration and relay_reset from bytes 6 to 12. The set handler works the same way: it expects 0xAC with a length of 7 and shows "Ok!" or "Set error!" depending on byte 6.

Nothing here is broken. The trouble is the names. `num` says nothing, and the comments already have to explain that it is the input count. `M_Write_buffer` is worse, because it is the target of `Receive` and is never used to write. Right beside `sendPacket`, a reader could easily take it for the outgoing frame. I'm renaming `num` to `isoCount`, since the reply's first field is labelled "iso". I'm renaming the receive array to `receivePacket` so it pairs with `sendPacket` in the same method.

I could go further and pull the receive-and-validate block into one shared helper, because every form repeats the same poll, receive and preamble check. I'm not doing that here. Each form checks a different reply command and length and handles the failure branch in its own way. A helper would change control flow, and that needs its own review. A pure rename keeps every comparison, offset and message byte-for-byte the same, so the result can be checked by reading alone. I'm leaving `buffer_len` and the `Definitions` constants as they are.

The same buffer name appears in the level/counter form, which handles the 0xA9 reply and reads the limit with `BitConverter.ToUInt16`. It also appears in that form's set handler, so both get the same rename for consistency. In the discovery dialog, the `column` parameter of `AddUpdateRow` and `AddUpdateGrid` is really the array of cell values for a row, so it becomes `values`. In the main window, `ip0`, `ip1` and `gw0` become `ipBytes`, `maskBytes` and `gatewayBytes`. `newNetBiosName`, which holds a name read from a reply rather than a new one, becomes `netBiosName`. Other files with the same pattern probably need the same treatment, and I still need to search for them.

The risk in a rename is mostly about scope. Each receive array is declared inside its own `if` block, so renaming one cannot collide with another. I still have to make sure no `receivePacket` or `isoCount` already exists in an enclosing scope, and that every use inside each block is updated, including the nested field reads. The compiler will catch any leftover old name or duplicate declaration. It will not catch a rename that accidentally points at a different variable, so I'll read each index expression against its old form.

A test should pin down that behaviour is unchanged. For each model tag, the scan should send exactly 3, 2, 8 or 9 requests, numbered from 0. An unknown tag should send nothing and show the error message. A well-formed 13-byte 0xAB reply should produce the same formatted line as before. The set path should still show "Ok!" for a non-zero status byte and "Set error!" for zero. For the other forms, the limit and level formatting and the discovery row update should give the same output as before.